The DenWindow code is mid-reorganisation. Its Windows helpers now live in the App platform namespace, and the cloud redeem path is getting a clearer name. This file still imports the cloud namespace, lacks the platform import, and calls the old redeem method. It needs to be brought into line so the den builds and redeeming a locked selection still works.

This part of DenWindow builds the redeem pill for a locked selection. Its click closure fires off PerformRedeemAsync(sel) and discards the task, and a comment explains that the callee owns busy state and feedback. The file imports FenvoLia.Core.Cloud. Sibling DenWindow parts are moving from FenvoLia.App.Win to FenvoLia.App.Platform, and the shared look part also imports Platform. The redeem entry point is being renamed to RedeemLockedSelectionAsync, which says what it actually redeems.

I'll swap the Cloud using for FenvoLia.App.Platform. This file probably no longer references Cloud types directly, but I should check that nothing else here still needs them. I'll call the renamed method and update the comment to match, keeping it fire-and-forget because the method still owns its own busy state and feedback. Any other callers of the old name in other partials need the same update. For testing, the compile itself is the main check. A manual redeem should still disable the button and show feedback.